On the ANVIZ Facepass terminals, allowing or denying access to a single user fails: both calls throw a not-supported error. Operators need to disable a user on the device and enable them again later. Re-enabling must not lose the user's name or card number. Separately, a device's last scan time should be kept up to date after every record download, so the stored scan time stays current.

Today AllowAccessToUser and DenyAccessToUser on the Facepass device just throw NotSupportedException. The user's status is already read into FacepassUser, but it is read-only. EnrollUser always sends card id zero, so the only way to change a status is to re-enroll the user, and that would wipe the card. I plan to make status settable and expose the card id. I'll also add an EnrollUser overload that takes a card id and status, sends the card as text (empty when it is 0), and keep the old overload forwarding with 0 and Normal. The allow and deny calls will re-send the cached user (short name, card id) with the new status and then update the cache. If the cache is stale, this writes back old data. It also assumes the user is present in enrolled_users.

Both record-download paths also need to set last_scan. A test should check three things: deny sets terminal status 1 and AccessIsAllowedToUser turns false; allow restores status 0 while keeping card 556677 and the name "Jorge Ruiz"; and ultimo_scan for device 3 falls within the last minute.